When the radial gauge renderer on iOS is reused for a new Xamarin.Forms element, the native gauge still carries the previous element's state. Each newly attached element should start from a fresh native gauge with default settings, so stale ranges, needles or styling never carry over.

Right now the constructor creates a single IGGaugeView, and the comment there says it is reused for every element attached to the renderer. Element changes are expected to clear whatever the previous element left behind. When an old element detaches, the handler only nulls the Delegate and clears MethodResponder on that element. Any other property set on the native gauge survives into the next element, and trying to reset each one by hand is fragile, because any property that gets missed will leak.

Instead of chasing every property, I will throw the view away when an element detaches. I call RemoveFromSuperview on the current gauge and assign a new IGGaugeView, so the next element starts from native defaults. I also need to rewrite the constructor comment to describe this. I still need to check that the new-element branch re-attaches the replacement view, probably through SetNativeControl or similar; otherwise it will never be shown. A test should attach one element, change its settings, swap in a second element, and assert that the gauge shows default values.